Several code-behind handlers on this page still carry names that don't match the controls they serve. The order dropdown `ddlOrder` fires a handler named after a BOM code control, and the "go back" button `btnGoBack` is wired to a generic `Button3_Click`. The date-binding helper takes parameters named `lc1`, `lc2`, `lc3`, which hide that they are the year, month and day lists. This makes the page hard to read and easy to miswire. Handler and parameter names should describe what they belong to, with no change in behaviour, in line with the matching cleanup on sibling pages.

Right now `InitializeComponent` subscribes `ddlOrder.SelectedIndexChanged` to `ddlBOMCode_SelectedIndexChanged`, which just calls `BindBOMLine()`. It also subscribes `btnGoBack.Click` to `Button3_Click`, which reads `ViewState["IID"]` and loads `InstructionSystem.AllInstructionLine`. The names are probably left over from earlier designer defaults or from controls that were later renamed. Nothing in the names ties them to the controls they serve. `BindDropDate` passes its first list to `BindYearTo`, its second to `BindMonthTo`, and its third to `BindDayTo`, using the first two lists' selected values. So the roles are fixed, but the names `lc1`/`lc2`/`lc3` don't say which is which.

I'll rename rather than restructure. The handlers become `ddlOrder_SelectedIndexChanged` and `btnGoBack_Click`, following the controlId_Event convention the designer uses elsewhere, such as `txtQuantity_TextChanged` and `btnCancel_Click`. The parameters become `yearList`, `monthList`, `dayList`. I considered collapsing `BindDropDate` into a shared helper, since several pages carry identical copies. But that would change structure and call sites, and the goal here is naming only. The same renames are going into the sibling pages so they stay consistent.

Each rename has to touch both ends. These are private methods subscribed by delegate in `InitializeComponent`, so the method declaration and the `+=` line must change together or the build breaks. The compiler will catch a missed reference, which makes this low-risk. I should still check that the .aspx markup doesn't bind these handlers by name through `OnClick` or `OnSelectedIndexChanged` attributes. If it did, a markup reference would only fail at page compile or run time. I also need to confirm that nothing else in the file calls `Button3_Click` or `ddlBOMCode_SelectedIndexChanged` directly. The XML doc `<param>` tags on `BindDropDate` must be updated to the new parameter names so the doc comments don't go stale. The method bodies stay the same.

There is no behaviour to change, so a test would just confirm behaviour is unchanged. Changing the order selection should still rebind the BOM lines. Clicking go back should still run the same ViewState-driven instruction line logic. The date dropdowns should still populate a year range from 2003, twelve months, and the right day count for the selected year and month. A successful build plus a quick manual pass over these three interactions covers it.